Game-wide identifiers (enemy kinds, game states, wave states and types, chapters, bullet and power types) are spread over several separate enums with overlapping, inconsistent names. Scripts refer to them in different ways, such as `Character.GIANTRC`, `GameState.INGAME`, `State.STATE_PAUSE` and `GameCoreScript.WaveState.NONE`, so the same idea goes by different names depending on the file. I want every script to read these values from the one shared constants source, with one naming scheme. The character atlas must still pick the right pool for each enemy kind and apply enemy stats to exactly the same kinds as today.

The character atlas method switches on an integer `p_type` and matches it against `(int)Character.X` for fourteen kinds, from CLASSIC through KITTEN. Each case takes the next pooled object from that kind's array, places it at the given position and rotation, and activates it. After the switch, any `p_type` that is below `(int)Character.GOLDEN` gets its `EnemyScript` looked up so stats can be set for its kind. GOLDEN, KITTEN and any kinds after them keep their prefab settings. So two things depend on the `Character` enum: which value maps to which pool, and where GOLDEN sits in the order.

The problem is not inside this file. The project keeps the same kinds of identifiers in many unrelated enums. The kitten and powerup scripts compare against `GameCoreScript.PLAY`, the spells script uses `GameState.INGAME`, the bonus timer uses `WaveType.BONUS` and `State.STATE_PAUSE`, the spawner uses nested `GameCoreScript.GameState`, `WaveState` and `Chapter`, and the shooter uses nested `Constants.GAMESTATE` and `Constants.DAMAGE_TYPE`. Some of these almost certainly mean the same value, for example "playing", "INGAME" and "PLAY". Nothing ties them together, so a mismatch between them fails silently at runtime. I am moving everything onto flat members of the existing `Constants` class, and this file has to follow: `Character.CLASSIC` becomes `Constants.CLASSIC`, and so on.

I am not keeping `Character` as an alias that forwards to the constants, because that would leave two names for one thing, which is the problem I am fixing. I am also not adding a lookup table in this file, because the pool selection itself is fine. Two names change more than just the prefix: GIANTRC becomes `Constants.BOSS_RC` and FEARLESS becomes `Constants.BOSS_FEARLESS`, matching how the bosses are named in the new scheme. The array fields `m_giantRc` and `m_fearlessRc` and their `GetNext...` helpers keep their names. I am leaving the `(int)` casts in place. If the new members are already ints the casts do nothing, and keeping them reduces churn.

The risky edge is the numbers themselves. `p_type` arrives as a plain int from callers, probably the spawner's wave data. The new constants must therefore have exactly the same values as the old enum members, or the wrong enemy model will appear. They must also be distinct, or the switch will not compile. The `< GOLDEN` check adds an ordering requirement: every kind that used to get stats, including both bosses, must stay numerically below `Constants.GOLDEN`, and KITTEN must stay at or above it. The comment above that check still talks about the Character enum order. It probably needs rewording once the enum is gone. An unknown `p_type` still matches no case. In that situation `m_obj` keeps whatever it last held, which stays as it is.

Elsewhere, every remaining reference to `Character`, and to the other retired enums, needs a look, including the spawner's calls into this atlas. Once nothing uses the old enums, they can be deleted. The shooter, cooldown, bonus timer, spawner, spells, kitten and powerup scripts are being switched in the same pass. Remaining references probably surface as compile errors once the enums are deleted.

A test should call the atlas with each kind constant and check that the returned object comes from that kind's pool, is active, and has the requested transform. It should check that stats are applied for CLASSIC through BOSS_FEARLESS and not for GOLDEN or KITTEN. It should also assert the numeric value of each constant against the old enum, so spawn data keeps its meaning.